The print-template document data provider decides HasProceeds by comparing the document type against a loosely qualified `Data.DocumentType`. With the wider project around it, that name may no longer reliably resolve to the Brarovo document-type enumeration. Printing a journal's documents through stored templates needs this to build and keep marking only sales documents and outgoing invoices as having proceeds.

The provider, inside the Brarovo.UI.PrintTemplates.Core.Providers namespace, sets HasProceeds to true when the item's DocumentType equals SALES_DOCUMENT or OUTGOING_INVOICE, written as `Data.DocumentType`. C# resolves that leading `Data` by walking outward from the enclosing namespace. So any `Data` namespace nearer than Brarovo.Data (under Providers, Core, PrintTemplates or UI) would capture the name. The file would then fail to build or bind to the wrong type. I have not checked whether such a namespace exists now, but the print-template code and its examples and tests are growing. Relying on the short form is fragile.

I will spell out `Brarovo.Data.DocumentType` in both comparisons. That is narrower than adding a using alias or renaming someone else's namespace, and it leaves the logic unchanged. Other `Data.` references in the print-template providers probably deserve the same look. A test should check that a sales document or outgoing invoice yields HasProceeds true and that, for example, an incoming invoice yields false.